The Visa reconciliation parsing code is hard to read because several names do not match what they hold. The helper that turns a plan code into a number of instalments is spelled "Coutas" instead of "Cuotas". The parameter passed to `GetCupon` is called `lineCount`, although it is a zero-based line index. The value read from the line and checked against the Visa code lists is just called `val`. In a related parser, `montoPesos` also holds dollar amounts. I want names that say what the values are, with no change in behaviour, so the next person who debugs a bad row does not misread the code.

Today `GetCupon` takes a line and an integer named `lineCount`. Every error message in it reports "Fila {0}" using `lineCount + 1`, so the value is clearly a zero-based position and not a count. The method also declares `int val = 0`. Depending on whether the line is shorter than 220 characters, it fills that variable from the three characters at offset 138 or at offset 141. It then checks the result against `VisaCodes` or `VisaElectronCodes` and returns null when the code does not belong to the requested `VisaType`. So `val` is the plan code. The private helper that turns the `cuotas` string into an instalment count is misspelled `GetCoutas`, and inside it the parsed number is already called `planCode`.

Nothing is broken at runtime. The problem is that the names mislead. Someone reading `lineCount + 1` may think the row number is off by one. A bare `val` hides the fact that the filter depends on the plan code. The misspelling makes a search for "Cuotas" miss the helper. I will rename `GetCoutas` to `GetCuotas`, `lineCount` to `lineIndex`, and `val` to `planCode`. The last one also matches the name the helper already uses for the same idea.

I am keeping this a pure rename. I will not pull the duplicated plan-code parsing and list checks of the two branches into one helper, and I will not change the offsets. Restructuring would be easy to justify, but it would mix a behaviour risk into a readability change. The two branches also differ in more than the offset: for example, they read `nroTarjeta` with different lengths. Merging them should be its own reviewed change. The error strings stay exactly as they are, so the reported row numbers users see do not move.

The companion parser has the same kind of issue. It declares `Decimal montoPesos` and then parses into it from `montoDolares` and from `monto`, setting `moneda` to `DOLARES_COD` or `PESOS_COD` to match. The variable holds whichever amount applies, so I will call it `montoVal`. It will still be assigned to `Monto` on the cupon object. The order of the two parses and the way `moneda` is chosen stay the same.

For edge cases I only need to preserve what happens now. `planCode` still starts at 0, and `int.TryParse` still writes into it, leaving 0 when parsing fails. 0 is not in `VisaCodes`, so a VISA request still drops such a line. What happens for Visa Electron depends on the contents of `VisaElectronCodes`, which this rename does not touch. `GetCuotas` is private static, so its callers should all be in this class. I still need to search the project for any remaining `GetCoutas` reference, for example through reflection or in comments, before I call the rename complete. The `lineIndex` parameter is positional, so callers that pass an index keep working. I will also check that no call site uses named arguments like `lineCount:`.

A test should show that nothing observable changed. It should feed a short line (under 220 characters) and a long line with an accepted plan code and confirm the same cupon fields come back. It should check that a plan code outside the list returns null for each `VisaType`. It should check that a bad instalment code throws with "Fila" followed by the index plus one. For the other parser, it should cover a row with only a dollar amount and a row with only a peso amount, and confirm `Monto` and `MonedaCodigo` come out the same as before.